The AutoCompleteBox listeners call accessors on the box with one-letter names: a, b, f, g and K. A reader cannot tell which of these returns the suggestion list, which returns the search field, which refreshes the summary text and which reports the multi-select mode. That makes the click handling in the suggestion popup hard to follow and easy to get wrong. The accessors need descriptive names so that each listener explains itself. Behaviour must not change.

This mouse listener handles presses in the suggestion list. It asks the list, through AutoCompleteBox.a, for the index under the pointer and ignores -1. It then fetches the SuggestItem at that index. When box.K() is true, the press flips the item's tick through SuggestItem.a, calls g and f on the box, and repaints the list. Otherwise the press hides the popup and copies the item's text into the field that b returns. The other listeners make the meanings clear. The toggle listener switches renderers and enables the box from e. The select-all listener calls g after changing the whole model. The key listener filters using b's text. So a is the list, b is the search field, g refreshes the summary text, f refreshes the select-all state, and K reports multi-select.

I am renaming these to GetList, GetSearchField, RefreshSummaryText, RefreshSelectAllState and IsMultiSelectEnabled. SuggestItem.a becomes SetSelected and IsSelected, matching the overloads it already has. I am not wrapping the accessors. Renaming them across every listener together keeps a single vocabulary. It also lets the comment say "multiple selection" instead of K(). The order of calls stays the same: the summary is refreshed before the select-all state, and a press on an empty list still does nothing. A test should confirm that a click in multi-select mode toggles the tick and leaves the popup open. It should also confirm that a click in single mode closes the popup and fills the field.